In the care package mission, flying the plane into a drop zone does nothing. The zone never slows time or offers the drop button, so the packages cannot be dropped and the mission cannot be won. Entering a drop zone should start the drop prompt.

Today `TankDropeTrigger` slows time and turns on `dropButton` through `Events._Instance._actionButtonOn`. Its summary says it is called from outside rather than from a trigger on this object. The mission object's own trigger callback is `OnTriggerStay`, which checks for the "Player" tag and then does nothing. The layout code for slot 25 describes the drop zones as the mission object's own triggers. That means nothing else calls `TankDropeTrigger`, and the player flies through each zone without getting the prompt.

I'll make the trigger callback call `TankDropeTrigger` when the tagged player arrives. I'll also switch it from `OnTriggerStay` to `OnTriggerEnter`. If it stayed on `OnTriggerStay`, the time-slowing and button call would run again on every physics step inside the zone. Entering once per zone fits the wanted behaviour.

One thing still needs a look: does the mission rely on a single call per zone, or does anything elsewhere still call `TankDropeTrigger` and cause a double call? I'll update the doc comment to match. A test should fly into each drop zone and check that the action button appears and a drop can be made.